When the player passes the day, nothing warns that some villagers or creatures will find no food tonight. The daily food pool also shows the whole stock, even though the creatures will eat part of it, so buildings seem to have more food than they really do. The player should see what is truly left for buildings, and before ending a day with a shortfall the game should ask to confirm with how many will go hungry.

Right now the creatures eat only when the new day starts: Creature.Eat reserves and commits their portions from the stock at that moment. Until then their food stays in the pool, and buildings may spend it during play. The player finds out about hunger only after it has happened. To fix this I give the buildings handler a method that clears the reserved food and walks the living creatures. For each one that needs food and has something edible, it reserves FoodPortions of the first type it can pay for and adds that to reservedFood, so the amount shows in the day's cost. A creature that can pay for none is counted in NUnfedTonight.

This has to run at several points: when a new game starts, after a load, after the building choices are made (only while Game.I.CanAct()), and just before the play phase begins. The reservation must also be cleaned at the start of the next day so the creatures eat from the real stock. Counting food through the existing reservation, and not with a separate estimate, keeps the shown cost and the real meal the same. The same order of edible types as Eat uses keeps them in step.

The confirmation in ActionGoToNextDay checks NUnfedTonight before the idle workers. A test should start a game with two fewer fish than there are villagers, check the hunger question names 2, check the fish cost equals minus what is reserved, and check that answering No leaves the day unchanged.